Several public method names on the save manager and the depression and cognitive serializers are misspelled or grammatically awkward: "Queationnaire" where "Questionnaire" is meant, and "Deserializer" used as a verb. Callers in the daemon services read poorly and are hard to search. These should be renamed to correct, conventional names without changing behaviour.

In the daemon services, the code calls SaveManager.SaveGenQueationnaire and SaveCancerQueationnaire to persist questionnaires. It calls DepressionSerializer and CognitiveSerializer through Deserializer to turn exam models back into result objects. The spelling slip and the noun-as-verb name make grep for "Questionnaire" miss these, and they don't pair with the existing Serialize method. I'll rename them to SaveGenQuestionnaire, SaveCancerQuestionnaire and Deserialize at their definitions. While I'm in CognitiveSerializer I'll also fix the "cogitive" local and parameter names to "cognitive".

Adding forwarding aliases isn't worth it. The callers look internal to this solution, so renaming outright keeps one name per operation. The bodies stay as they are, so saving and deserializing, including the null-in/null-out handling, behave the same. Any other callers of the old names elsewhere in the project still need a look so the build doesn't break. A compile plus the existing save and round-trip tests should cover it.